The timeline's internal row types carry opaque names: JNSX for a row node, JNSY for a collection of row nodes, and JNSQ and JNSR for row layout information and its collection. These names give no hint of what the types represent. That makes the item add, remove and refresh code, the grouping code and the printing code hard to read and maintain. The types should get descriptive names with no change in behavior.

In this file, the item-change handlers use JNSX for the row they look up through aaq. These are the removal path, the per-index refresh and the code that builds a new record row from aai. Elsewhere, JNSY, JNSQ and JNSR show up in method signatures, foreach loops and constructor calls. Nothing is wrong with the logic. The problem is that a reader has to work out from usage that JNSX is a node in the row tree, with a RowType, an item and ChildRows. JNSQ is the laid-out row info that pairs a RowType with a node and a parent. So I'm renaming them to RowNode, RowNodeCollection, RowInfo and RowInfoCollection. I'm not adding wrapper types or aliases, because aliases would leave both names in use.

This is a pure rename. Method names like a(), b() and apw() stay as they are, and so does every call site's logic. The other uses need updating too: the group initialization and record layout code, FillData and the group expand/collapse loops, and the print document's BuildRows, which refers to the types by their full Internal namespace. Any remaining references to the old names probably need a project-wide search. A test doesn't need new behavior. The build compiling and the existing timeline add/remove/group/print tests passing unchanged is the check.